The job tests never reach the detailed chat screen. Today a test can open the chat from the map, but nothing checks that the lite chat's menu leads to the detailed chat. Nothing checks that the detailed chat shows the global room's name, that each tab can be reached in turn with its own panel showing, or that backing out closes everything in order. A regression anywhere on that path would go unnoticed.

The existing job tests drive the game through m_Host: going to the map, pressing map buttons, pressing inputs with a wait, and waiting with Until. The scene setup code fills in the lite chat's log, but the lite chat's hamburger menu has no button to the detailed chat. The detailed chat prefab has no tab toggles or panels. So there is nothing a test could walk through. The setup side has to change as well. It gives HamburgerMenuGroup a DetailedChatButton wired to LaunchDetailedChatMenu and makes it the initial hamburger selection. It also builds one GWTabToggle and one panel per TabType, each panel inactive and linked as the toggle's ActivatedPanel.

For the test, I go to the map and first wait for the global room to exist. The detailed chat shows its RoomId, so asserting before it exists would race. I open the chat with ChatButton, press y to open the hamburger menu, and press confirm on the preselected button. Then I wait until ChatMenuSystem's top menu is a DetailedChatMenu and the system is not Transitioning. Reading fields mid-transition could be flaky. Pressing through the menu, instead of calling LaunchDetailedChatMenu directly, is what covers the button wiring.

The detailed chat opens on settings, so each rb press should move ActiveTab to the next tab in order: emoji packs, portraits, then titles. The test asserts that tab's panel is active after each press. The test then backs out in three steps. The first back leaves the detailed chat, and the test waits for the transition to finish. The second closes the hamburger menu. The third hides the chat, checked through ChatMenu.IsChatActive.